The project fails to build for any target other than Android. The keyboard-hiding helper and the app startup code pull in Android-only namespaces. Shared pages still call the helper, so the build for other targets must succeed. On those targets, calling it should simply do nothing.

KeyboardExtension.HideKeyboard currently imports Android.Views and AndroidX.Core.View unconditionally. It reaches through Platform.CurrentActivity to the focused view, hides the soft keyboard and clears focus. Because shared pages call it, the file is compiled for every target, and on iOS or Windows those Android namespaces don't exist. The startup file has the same problem with the Compatibility hosting using. Moving the class under the Platforms/Android folder is one option, but it would break the shared callers. Adding per-platform partial implementations is another, but that is more than a no-op needs.

So I'm wrapping the usings and the method body in #if ANDROID. The public signature stays available everywhere, and other platforms get an empty body. The existing null check on CurrentFocus stays as it is. I'll also guard the Compatibility hosting using in the startup file, and any calls that use it probably need the same guard. A check should confirm that a non-Android target builds and that the Android behaviour is unchanged.